Several methods in the scene input manager declare a local variable, give it a throwaway value, and only assign the real value a few lines later. This happens with the displayed time in the showtime coroutine, the three-star time threshold, the star total and the final coin award. The level-end code also copies the new coin balance into a temporary before saving it. The pattern makes the code harder to read and invites mistakes. I want these spots tidied up with no change in behaviour.

Right now `showtime` declares `float time = 0f` and then sets it to `Constants.ActualTime / 2`. The star-rating method declares `aTime` bare and assigns it after computing `maxhits`. The results method splits `startotal` from its product `checkstars * StarCost`. It also initialises `final` to 0 and then overwrites it with `startotal + (int)Constants.remainingTime`. Finally it builds `@new` from `old + final` just to pass it to `PlayerPrefs.SetInt`. None of the placeholder values are ever read, so each declaration can be merged with its real assignment. The `@new` temporary can go, with the sum passed straight into `SetInt`.

I'm keeping the change purely local. Every expression stays as it is: the division by 2, which is integer or float depending on the type of `Constants.ActualTime`; the `(int)` truncation of remaining time; and the order of the `PlayerPrefs` read and write. A bigger cleanup is tempting, such as pulling the "half of the total" threshold into a helper, or fixing the odd spacing and the `@new` name elsewhere. That would widen the change past what is clearly safe, so I'm leaving it. I'm also fixing the misindented `checkstars` line while I merge the declaration next to it.

Nothing outside this file has to change. A test, or a manual check, should confirm three things. The time printed by `showtime` is unchanged. The star threshold still compares `remainingTime >= aTime`. The coin award for, say, 2 stars with StarCost 50 and 37.6 s left is still 137, and that amount is added once to the stored currency.